The doctor master page borrows the identity of its parent Consultant Work Bench module. Its title lookup and its audit log entries for update and delete use the module-wide screen id. Its edit and delete permission checks use the module-wide task id. So the page shows the module's title instead of its own. Access cannot be granted or revoked for this screen alone. Audit entries cannot be told apart from other screens in the module. The page should use its own screen and task identity everywhere. The edit check should match the permission type the security configuration uses for updates.

Today the constructor sets ScreenName by calling SetScreenTitle with (int)FrontOfficeScreenId.ConsultantWorkBench. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about (int)TaskId.ConsultantWorkBench, checking PermissionType.Delete for AllowDelete and PermissionType.Edit for AllowEdit. Both AuditHelper.CreateAuditActivityLog calls, the "Update" one after saving and the "Delete" one after removal, also pass the ConsultantWorkBench screen id. Every identity this page reports is the parent module's, not the doctor master screen's.

That is the root problem. With a module-level id, any permission granted anywhere in Consultant Work Bench unlocks edit and delete here. Audit queries filtered by screen cannot isolate doctor master activity. The header text comes from whatever title belongs to the module entry. The same pattern shows up in sibling pages, such as the program sub type master, the location main group master and the employee sub type master. They move from a module-level id to a screen-specific one in the same sweep, so this is a consistent correction rather than a one-off.

The fix is to point each of the five call sites at the doctor-master-specific entries, FrontOfficeScreenId.ConsultantWorkBench.DoctorMaster and TaskId.ConsultantWorkBench.DoctorMaster. The edit check moves from PermissionType.Edit to PermissionType.Update. The sibling pages make the same switch, so Update is probably the value the permission tables store for modify rights. I keep the same calls and change only the arguments. I do not add a page-local override or a lookup by page name. That matches how every other page in the sweep resolves its identity. It also leaves SetScreenTitle, IsTaskPermissionAllowed and CreateAuditActivityLog untouched. Everything else in the audit calls stays as it is: the action strings, the "Id-" text, ModuleName.Master and the trailing 2023 and false arguments. Only the screen id moves.

One edge case: the nested identifiers must actually exist and carry values registered in the screen and task tables. If the numeric value is missing from the database, SetScreenTitle probably comes back empty. The permission check would then likely deny edit and delete for everyone. So I need to confirm the enum or constant definitions and their seed data before relying on this. Existing role assignments that grant rights on the module-level task will probably no longer cover this page, which is a data migration concern. Audit rows written before the change keep the old module id, so reports spanning that boundary will mix the two.

Beyond this page, the definitions behind FrontOfficeScreenId and TaskId need the DoctorMaster members. PermissionType needs an Update member if it lacks one. The other master pages under Consultant Work Bench probably need the same treatment. Any place still passing PermissionType.Edit should be checked so edit rights are not evaluated two different ways.

A test should pin down four things. GetPermission queries the doctor master task id, not the module one. AllowEdit is driven by the Update permission and AllowDelete by Delete. A user holding rights only on the parent module does not get edit or delete here. The update and delete paths write audit entries tagged with the doctor master screen id.